The first-time-use wizard still shows a memory utilisation page, which no longer belongs in the setup flow. Its start page should also be the same one the solution wizards use. Machine setup should cover only CPU cores and background threads, then finish.

Today FirstTimeUseWizard adds pages in this order: a Start page, CPUConfig (only when CPUCoreAssignment.NumberOfProcessorCores is greater than 2), MaxBackgroundThreadsConfig, MemoryUtilisationConfig, then Finish. The new dual and solution wizards build their flows from the FirstTimeSolutionUse pages and none of them has a memory page. So this wizard is the odd one out, and the memory step has to go. The bare Start reference also becomes unclear once the FirstTimeSolutionUse pages are in play. Qualifying it as FirstTimeSolutionUse.Start pins it to the shared page. Some of the remaining page types probably now live in the NCrunchWorkflow namespace, so I import it.

I'm keeping the core-count condition and its comment as they are. Machines with two cores or fewer still skip the CPU page and never write core settings. The FormClosed hookup stays as it is, and so does Finish as the last page. A test should check the page sequence for both core-count cases, that no memory page appears, and that Finish comes last.